Tests can only drive the headless player through text commands. The "show" command prints what a screen displays to the console, so a test cannot read a notice, error message or panel and assert on it. Tests need to get the visible texts under a path as a string, one "path: text" entry per line, and the "show" command should still print exactly the same output.

Today the private `Show` method in `Player` does everything itself. It resolves the root by name, finds the start transform, and prints "not shown" if that transform is missing or inactive. Otherwise it walks every non-empty `Text` under the start and calls `Console.WriteLine` with its relative path and text. None of that is returned. The test helper can only capture it by redirecting the console, which is fragile and mixes in other output. That is probably what the helper's text lookup has been doing. I'd rather make the lookup produce the string and have the command print it.

So I turn it into a public `Texts(path)` that builds the same lines, each ending in "\n", and returns them. The missing or inactive case returns "path: not shown\n". The "show" case becomes `Console.Write(Texts(...))`, so the console output stays byte-for-byte the same where the platform newline is "\n". When every Text is empty, the result is an empty string. The test helper then needs to call `Player.Texts` rather than capture output. A test should pin down the path format relative to the start node, the skipping of empty Text, and the not-shown line.